The acquisition model classes still import namespaces they do not use, some of which the project probably no longer provides under those names. This stops the model library from building cleanly. The files should compile against the current namespaces and identifiers, with no change in behaviour.

This file imports `CALVETIX.Acquisition.Import.Interfaces`, `CALVETIX.IPEmotion.License.ItemCodes` and `CalveTix10.Base`. As far as I can tell nothing in the class needs any of them, and they probably fail to resolve or trigger unused-import warnings. I could add project references back so they resolve, but that would pull in dependencies the model does not need. Dropping the imports is the smaller fix and changes no runtime behaviour. The remaining imports, including `CALVETIX.Shared.SensorDatabase`, stay as they are. The risk is that some type from those namespaces is still used somewhere in the class. I still need to confirm that through a compile, not by reading.

The sibling model classes need the same cleanup. They also need their identifiers aligned with current names:
- `IpeTrace.Filter.CONFIGURATION`
- `ControlType.IntegerEdit`
- `StatusType.STATUS_OK`
- the renamed memory-segment enum defaults
- the `ZalteTra` namespace moved to `IPEmotion`

The check is a clean build of the model project, with existing tests unchanged.